The check that an artifact marks one piece in the chapter being played (C11) lives in the boot tests, away from the gallery tests that cover artifacts. It duplicates their ground, so it should sit with the gallery feature's own artifact test, and nothing should be lost.

The boot test ArtifactMarksThePieceOfThePlayedChapter boots to "Opening" and sets selectChapterID to 1. It then calls GDM.ObtainArtifact directly and asserts three things: chapter ID 1 has exactly one collected piece, the whole chapter list has one in total, and the saved "flip_chapter_data" holds an isCollected true entry. Its subject is gallery behaviour, not boot. The gallery test ArtifactShowsInItsChaptersGallery already picks an artifact up in a real run and checks that the piece lands in "China View", the chapter at position 2.

I will move the two assertions it lacks into that run-driven test, the single-piece total and the saved flag, and delete the boot test. This way the C11 rule is checked through real play, not a direct call.

The saved JSON string needs care. The old test stripped spaces and newlines before matching. The gallery assertion will match "\"isCollected\": true" with one space, so that has to match how the data is actually serialised. With the boot test gone, BootTests probably no longer needs its System.Linq import, which still needs a look.